When the GLauncher GPicture photo entry (card or client) runs into an error inside the photo window, it does not get reported the way the card and customer screens report errors. The error is not shown, and every window closes while the launcher process stays running. Separately, if the card photo is taken but preparing it on the printer's share fails, nothing is said and the photo is silently not staged. Errors in both cases should be shown to the user, the window should stay usable, and a failed staging should be reported.

Today the Photo entry initialises GP and GGC and opens the window without first activating the exception handler. The comment I plan to write records how this behaves on Mono: an exception raised in the photo window is answered with Application.Exit inside the window's loop, which closes every window but leaves the launcher alive. The card and customer screens' programs avoid this by calling GBasicCS.HandleException.ActivateExceptionHandler first. So I'll make that the first statement of Photo, before anything can throw. That way a window error is shown and the window stays open.

The card branch also folds GP.Show returning EGPOK and GP.PrepareToEdit succeeding into one condition. When Show succeeds but PrepareToEdit fails, Saved stays unset and the user sees nothing, even though they just took the picture. I'll split the condition. A cancelled or failed Show still stays silent, as it does now. A PrepareToEdit failure displays GBasicGlobal.GB.Error through GUI.GErrorMessage.Display, the same way the Init failure at the top is reported. The Printer Nothing check stays in front of Show.

Tests should cover the card path end to end. They should start "card 1 GLP1", capture and press OK. Then they assert that the reported path is the data folder's PRINT\PHOTO\GLP1.jpg and that the file exists, cleaning up both PHOTO and PRINT\PHOTO afterwards. The client test can simply expect the data folder's Photo folder. That probably depends on the suite's folder setup for GClientPhotoPath, which still needs a check.